In the desktop editor's object library, typing a filter and then clearing it shows the first page of unfiltered objects again. Scrolling to the bottom after that does not reliably load the next unfiltered page, because paging resumes from wherever the filtered results left off. Clearing a filter should restore both the list and paging, so that scrolling continues from the last unfiltered page already loaded.

When there is no filter, the library either fetches the first page or, if `_defaultLibraryRequest` is already cached, re-adds those cached objects. The fetch path sets `PrefabObject.EndCursor` from the page info. The cached path does not touch it. Meanwhile, filtered queries overwrite `PrefabObject.EndCursor` with their own cursor. So after a filter is cleared, the cursor is probably stale: it belongs to the filter's results, not to the unfiltered list on screen. The next scroll then requests the wrong page.

I'll keep a `_defaultLibraryEndCursor` field next to the cached list. I set it when the first unfiltered page arrives, and again whenever a follow-up unfiltered page is appended to `_defaultLibraryRequest`, so it always matches the last cached page. When I replay the cache, I restore `PrefabObject.EndCursor` from it. I could refetch the first page instead, but the code clearly wants the cache to avoid that round trip, and refetching would throw away the follow-up pages already appended. The test should type a filter, see the filtered count, clear it, see the first page return, and then scroll and get the correct second page.